The reference geometry base class carries public and friend members that nothing in the project appears to call any more: a flag saying whether vertices carry normals, the largest per-actor vertex count, direct access to the actor collection, a key-assigning constructor, key-based ordering, and a dispose routine with its disposed-state guard. The same kind of leftover surface exists in the row, table and 3D actor classes. These members widen the API, need documenting and maintaining, and imply behaviour nobody relies on. I want them gone while the project still builds and behaves the same.

Today the base class exposes VerticesHaveNormals as a read-only view of _verticesHaveNormals, LargestVertexCount as a pass-through to Storage.LargestVertexCount, and Actors as a plain getter over _actors. There is a Friend constructor that takes an explicit key or, given -1, draws the next value from a Shared counter. That counter is shared across every instance in every collection, and an explicit key above it moves it up so later automatic keys cannot repeat it. CompareTo orders instances by _keyValue. The Friend Dispose runs DisposeChild first, then clears _datamodelReferences, _lengthUnit and _parent and sets _isDisposed, and CheckDisposed throws ObjectDisposedException when IsDisposed is true.

My working assumption is that none of these have callers. I still have to confirm that across the whole solution, including reflection, data binding or anything else that reaches members by name. Public members like Actors and VerticesHaveNormals could be used by outside consumers, so I need to decide whether this assembly's public surface counts as a contract before removing them. I am choosing outright removal rather than marking members obsolete because the goal is to shrink the surface now. The neighbouring classes get the same treatment: Row loses KeyValue, Reference, Table, Model and the ReferencedBy accessors; Table loses Key, Helper and TryGetColumnByName; Actor3D loses GeometryStorageTypeResolved and Helper.

Several spots are not simple deletions. The remaining two-argument constructor still chains through Me.New(parent, lengthUnit, -1). Once the three-argument overload is gone, that call either has to resolve to another overload or be rewritten, and whatever replaces it must still assign a key, set _lengthUnit and create _datamodelReferences. Otherwise instances would come up with no key and a null reference list. CompareTo is declared with Implements IComparable(Of ReferenceGeometryBase).CompareTo, so the class header's Implements clause has to go too, and any sort that relies on default comparison would then fail at run time. That needs a look. Without Dispose, DisposeChild stays MustOverride but nothing in this class calls it. I have to check who now drives cleanup, or whether subclasses must drop their overrides. Similar dangling references are likely in Row, for example KeyValue used by ReferencedBy or overridden hooks such as ReferencedByRemoved, which RemoveReferencedBy still calls.

Some fields become write-only or unread, namely _verticesHaveNormals, _actors and _isDisposed. I will leave them for now unless the compiler or another pass shows they are truly dead, since other code in the class may still read them.

A build is the first test. Beyond that, I want a check that constructing a geometry through the remaining constructor still yields a key, a non-null unit and an empty reference list. Automatic keys must keep increasing across instances in different collections. Disposing a collection or model must still release child geometry the way it did before.